Drawing an overlay (a line at the current drawer limit) breaks the panel's repaint. When the overlay is detached, it disposes a Graphics that belongs to the panel's paint event. It also leaks a pen on every draw. Resources should be released by whoever owns them, so the panel keeps painting correctly over time.

Right now the detach code unhooks PanelOnPaint from pVFenetreAffichage's Paint event and calls Invalidate. It then calls Dispose on pVGraphique and sets it to null. That Graphics is the one handed to us by the paint event, so the paint infrastructure owns it and disposes it itself. Disposing it here means freeing something we don't own. So I will only drop the reference. The alternative of copying or creating our own Graphics isn't needed, because the drawing happens inside the paint handler anyway.

Separately, the drawing routine creates pnCrayon and never disposes it, so every paint leaks a GDI pen. I'll dispose it after the last DrawLine. A using block would be cleaner, but a plain Dispose at the end matches the surrounding style. Another file with the same detach pattern needs the same fix. A test should detach and reattach repeatedly and confirm that painting keeps working without errors.